In the data import option tree, reporting the checked objects changes the names of the option's own objects. The next time the tree is shown, those objects no longer carry their original names. Each showing should display the original names, while the reported selection still carries the names it gets today.

The method walks the tree and reports each checked node whose Tag is a DBHierarchyObjectVO with a Type equal to currentOption.Key. Right now it reports the Tag instance itself. The code that follows looks up pNode.Parent and its parent, and probably rewrites the object's name from that hierarchy. Because the tree and the option share that instance, the rewrite leaks back into the option. The next build of the tree then shows the changed name, or a name qualified twice.

I will report a copy made with Clone(true) instead of the Tag, so the tree's objects are never touched. I am assuming true requests a deep copy; I still need to check that Clone returns DBHierarchyObjectVO data with every field the consumers of the reported list use. Copying the name up front and restoring it afterwards would be more fragile. The root-node assumption on Parent.Parent stays as it is. A test should report the selection twice and check that the tree's names match the originals both times, and that the reported objects still carry the expected names.